The office email pages are full of redundant conversions. In several places strGroupId is wrapped in ToString() before it goes to TableManager.GenerateTempFile or FileManager.AddFile. A throwaway local variable holds the temp-file result only to copy it into strTempGuid. A long result from ExecuteScalarForLong is passed through Convert.ToInt64. The clutter makes the code harder to read. It should be tidied up without changing behaviour.

In this file, both branches that load an email do two things. They call tmgr.GenerateTempFile(strGroupId.ToString()), store the result in a local strAttachment, and then copy it to strTempGuid. The attachment loop passes strGroupId.ToString() into FileManager.AddFile. strGroupId is probably already a string. If so, ToString() is a no-op. I'll assign the GenerateTempFile result directly to strTempGuid, drop the local, and pass strGroupId as it is in both places. I won't introduce a helper for the repeated TableManager setup. The two branches differ enough after that point that a small local cleanup is enough.

The same pattern exists elsewhere in the office email pages, so I'll fix it there too. One OnGet uses the same temp-file assignment. Another page wraps ExecuteScalarForLong in Convert.ToInt64 when setting lngOffset; that method's name suggests it already returns a long, so the wrapper can go. Before removing the calls, I still need to confirm that strGroupId really is a string on each page and that ExecuteScalarForLong returns long. Otherwise overload resolution could change or the code won't compile. There is nothing new to test. Existing behaviour should hold: strTempGuid is still set from GenerateTempFile, and attachments are still registered with the same group id and temp guid.